On the title screen, the popups do not stop taps from reaching the title's own buttons underneath. These are the terms-of-service panel, the settings panel, the version/update panel and the info popup. A Korean player who has ticked only one of the terms boxes can still tap Game Start. When the server forces an update, the title's buttons also stay usable behind the update panel. Each of these popups should block the whole screen while it is open, so that only its own controls respond. The player must not be able to skip the terms or the required update.

Right now the title scene builds the terms, settings and version panels each as a bare `CanvasGroup` node under the GUI root, hidden until `TitleGUIManager.ShowPanel` turns it on. The info panel that `BuildInfoPanel` returns is also a bare node, but an `InfoPanel` rather than a `CanvasGroup`. None of them is given a size. Probably only their child buttons can be hit, and the rest of the screen passes taps through to the buttons built earlier: Game Start, the shop and armory openers, and more games. So the terms gate and the forced-update gate can both be walked around.

I want each of these panels to span the whole screen, 720 by 1280, the same reference size the other scene code uses. I'll use `CommonPrefabs.Rect` on the panel's game object right after creating it. Because the panels are created after the title buttons under the same root, they should be drawn, and hit-tested, over the GUI. The armory and shop panels don't need this. The popups instantiated into them are already screen-sized, and I'll write that into the comment.

I considered two alternatives. One is to switch off the title buttons, or the lower group's raycasts, whenever a panel shows. That would add state to `TitleGUIManager` that must be undone on every close path, including the back key on the version panel. Having the panel physically cover the screen matches how the game scene's panels are described and needs no bookkeeping. `BuildInfoPanel` is internal, so other scenes probably use it too. The info popup will then cover the screen there as well, which I think is what a confirm popup should do. Those call sites still need a look to be sure nothing relied on tapping past it. Hidden panels are inactive, so their new size shouldn't block anything while closed.

Tests should pin the two gates. On a Korean device with only the top terms box ticked, tapping `TitleGUIManager.GameStart` should report that the button is covered, the terms panel should stay up, and `PlayerTermsOfService` should stay 0. With a newer forced version, tapping Game Start behind the update panel should also report covered, and the store button should still open the store.